When the special boss realtime battle loses its own connection to the battle server, nothing stops it. The battle keeps running as if the link were still up. A dropped socket should pause the battle, and the existing reconnect flow should resume it once the server confirms. Without this, the local battle drifts out of step with the server and with the other player while the link is down.

In InitRealtime, onConnectedId registers SendReconnect through OnConnected. onCloseId is also registered through OnConnected, with a callback that calls PauseBattle(false). So nothing runs on close at all. The second handler just fires on every connect, right next to the reconnect handler. ClearRealtime is consistent with this mistake, because it removes both ids through RemoveOnConnected. The field's name makes the intent clear: it should be a close handler, and it should pause the battle.

I'll register the handler with OnClose and have it call PauseBattle(true). I won't move the pause into SendReconnect or add a flag. The reconnect handler already covers the resume path once the server confirms, so pausing on close is the missing half. The cleanup has to match. ClearRealtime needs RemoveOnClose(onCloseId), because removing a close id from the connected list would probably either miss it or remove the wrong entry, and the handler would leak past the battle. I'll update the comment to describe the pause/resume pairing. I still need to check that PauseBattle(true) is safe to call if the close arrives before the battle has started or after it has ended.

A test should start a two-player battle and confirm it is running. It should then close the host's own battle socket underneath the client, wait for the connection manager to reach the Disconnect state, and assert the battle is no longer running. That is distinct from the existing case where the other player's socket closes.